Finishing the whole game is detected by comparing the finished-chapter count against a hardcoded 9, both when a player completes a chapter and when the leaderboard is built. If the chapter count changes, completion and leaderboard entry silently break. Both checks should follow the game's configured chapter count.

After saving progress, the code logs cntFinishChapter and compares it with the literal 9 to decide whether the player has finished everything and their data should be sent. The leaderboard loader does the same: for each child record with num == -1 it parses cntFinish and adds the user to list_UserLeaderboard only when the value equals 9. The log message already reads "cntFinishChapter == Consts.cntChapters", so the check was clearly meant to use that constant. The literal just duplicates it and will drift the moment chapters are added or removed.

I'll compare against Consts.cntChapters in both places and keep the exact-equality semantics. I'm deliberately not switching to >=, because that would change which stored records qualify. I should confirm Consts.cntChapters is currently 9 so behaviour is unchanged today. A test should verify that a player with cntFinish equal to the constant is both reported as finished and listed on the leaderboard, and that one chapter short is neither.